The guide (tutorial) UI can crash partway through a step. When a guide step targets a game UI that has not been created yet, the coroutine dereferences a null UI object while waiting for its opening animation. When a scene-object step (the one that moves the camera to a building via "GuideSceneImage") has no matching object, it dereferences a null GameObject. Either way the guide breaks. It should wait until the UI appears, and skip the scene highlight when there is nothing to point at.

Right now the guide coroutine fetches CurGameUI once, and only if GameUIMgr reports that the UI object already exists. It then waits with WaitUntil on CurGameUI.GameUIAnimationState. If the UI is opened a frame or more later, CurGameUI is still null and the predicate throws. Later, in the scene-object branch, CurGameObject.GetComponent<BoxCollider>() runs with no check. A missing object therefore crashes at that GetComponent call, before RefreshCameraPostion and CurGuide.Guide are reached.

For the first case I don't want to fail or bail out. The UI is probably just late. So I'll move the lookup into the WaitUntil predicate itself. Each frame, if CurGameUI is null and IsGameUIObject reports it now exists, I fetch it with GetGameUIObject. The predicate is true only when the UI is non-null and its animation state is set. I keep the existing pre-fetch before the wait as well. The downside is that if the UI never appears, the guide waits forever instead of crashing. That is acceptable here, but worth noting.

For the scene object I'll wrap the collider lookup, the camera move, the 0.5s wait and the Guide call in a null check on CurGameObject. That step is then skipped instead of throwing. CurTargetRectTransform is still resolved from MainUI beforehand. I'm not checking for a missing BoxCollider; that probably still needs a look. A test should open the target UI a few frames after the guide step starts and confirm the guide then proceeds after its 0.6s wait. It should also run the scene step with no object and confirm no exception.